When the last boss forces the player back to the first ship while the mega ship is active, the mega ship's reflectors stay switched on. The next tap on Switch also lands on the wrong ship. A forced mode change should fully restore the first ship, reflectors hidden, so the switch cycle starts fresh.

ForceModeChange fires the switch animation trigger, disables the current mode's collider, sets mode to base_mode and then handles the super timers. It never turns off the reflectors object. So if the player was in mega mode, the reflectors stay visible and active on the base ship. It also leaves switchMode alone. The next Switch tap then probably continues from the old position in the cycle instead of from the first ship. The fix is to call reflectors.SetActive(false) only when the mode being left is mega, and to reset switchMode to 0. I am not routing through the normal switch path because that path plays its own transitions. The forced change should stay immediate.

The existing premium-ship test is the place to pin this down. Before PlayerPrefs' ThirdShip is set, the third ship probably isn't available, so the test sets it first. After the meter fills, the test taps Switch four times and asserts the reflectors are active. It then calls ForceModeChange and asserts they are inactive. The test then checks that holding Shoot still raises the shield, which shows the first ship's full meter carries over.